In the character select popup, the loop that builds the scroll list names each newly instantiated list item `temp`. That name suggests a throwaway value, yet the object stays in the UI and both item lists. Please give it a clearer name without changing behaviour.

For each entry in the table manager's CharacterList, the loop instantiates the `item` template. It parents the new object under `contentsParent` and resets its local position to zero and its scale to one. It then initialises its UIScrollItem_Character with `index++` and the character info, activates it, and adds that component to `itemList` and `itemListSort`. The local holding the new object is called `temp`. That hides the fact that it is a lasting instance of the template, not scratch data. Calling it `copy` says what it is.

I am limiting this to a rename of that local. I could also cache the repeated GetComponent<UIScrollItem_Character>() calls in a local, but that is a separate cleanup. It would widen a change that should have no effect on behaviour. The variable is scoped to the loop body, so no other code in the file or project refers to it, and nothing else has to change. A check should confirm the popup still builds the same number of items, in the same order, with the same indices and character data in both lists.